The test files keep repeating the same two lines that pin the game clock to a given day of this year, and each copy is written a little differently. Tests that need a fixed date should state it in one short, uniform call, so that intent is clear and copies cannot drift apart.

Two music tests in this file pin the clock by hand. They take DateTime.Now and set UnbiasedTime.TestOffset to new DateTime(now.Year, month, day) minus now: 6/15 for the menu-to-map crossfade, 12/15 for the Christmas tune. The same pattern also appears in the character-theme, item/season and gameplay tests, sometimes with fully qualified System.DateTime. The shared test base is gaining a protected SetDate(month, day) that does exactly this computation, next to other shared helpers such as Toast and Popups. So each local copy can become a single SetDate call with the same month and day.

The behaviour must stay identical. The offset still lands on midnight of that date in the current year, and the base setup still resets TestOffset to zero between tests. This helper only covers fixed calendar dates. The Saturday/weekday offset in the item tests keeps its own logic. No new assertion is needed. The music tests should still pass unchanged, and the December one should still pick the Christmas tune.